When a level unloads, this UI component keeps everything it set up for that level. Its gameplay listeners stay subscribed, its tweens keep running, and the worker-head tooltips at the bases stay visible where they were. The component should drop that level-specific state on unload and hide the heads, so the next level starts clean. Callers should also be able to show the UI without passing an argument.

Right now initialize() sets up per-level state: gameplay listeners gathered in myGameplayListeners, tweens in myGameplayTweens, and worker heads in myActorHeadTooltipsMap when myShowWorkerHeadsAtBase is set. Nothing tears this down when the level goes away. The old listeners can still fire against a level that no longer exists. The tweens keep animating objects that belong to it. The heads stay on screen at the old base positions. I'll add a handler for the level-unloaded event that does the cleanup. It calls unlisten() on each non-null listener and removes each non-null tween through Application.TweenManager.removeTween, then clears both lists. It does not destroy the heads. Instead it resets their localPosition to zero and deactivates them, because the next level places them again at its own bases, so recreating them would be waste. The null checks matter because the lists may hold empty slots. I still need to check that initialize() subscribes this handler to the unload event.

I'm also giving showUI a default of true, so a plain showUI() shows the UI. Existing callers that pass a bool work as before. A test should load a level, unload it, and then check three things: the listeners no longer fire, the tweens are gone, and every head is inactive at the origin. Loading a second level should place the heads again.